The time-log tree code creates throwaway locals that are used only once. One is a node built inside the loop and added straight away. The others are a temporary label string that is built and then assigned to the node's Text. This clutters the code. The same cleanup is happening across the codebase, and behaviour must stay exactly as it is now, with every node's Text and Value unchanged.

Inside the loop over timeLogS, each CTimeLog goes through CreateTagNode into a CTimeNode local, and that node goes straight into Add. In the two node-building methods, sNote has "Standard", "Cycle", "Start" and "End" stripped and is trimmed. A temporary sTmp is then set to either cLog.Value.ToString() or that value followed by the note in parentheses, and it is only ever copied into cTimeNode.Text. I plan to inline each of these: pass the CreateTagNode result directly to Add, and assign the conditional expression directly to Text. Evaluation order and results do not change. The node is still created before it is added, and Text is still set before Value. Nothing else reads cNode or sTmp, so dropping them is safe.

I am deliberately leaving the two near-identical node builders separate rather than merging them. Merging would widen the scope past a pure cleanup. A test should pin down Text for an empty note, such as "5", and for a note left after stripping, such as "5(x)". It should also check that the added node count equals timeLogS length.